At launch, the engine sends an application pause(false) callback after Awake. That callback is counted as a resume, so Facebook gets activated a second time and a second session starts. Only a real pause followed by a resume should begin a new session.

Right now OnApplicationPause runs FacebookActivate and OnStartSession whenever pauseStatus is false. The engine also sends false once at launch, after OnAwake has already started the session. So every cold start activates Facebook twice and logs a duplicate session. The callback can't tell a launch from a resume because it never remembers whether a pause came first.

I'll add a bool, _isPaused, that stores the last pauseStatus. The resume path then runs only when false arrives while _isPaused is true. I set the field at the end of every call. It starts as false, so the launch call does nothing. I prefer this over a one-shot "skip the first false" flag because it also ignores repeated false calls with no pause between them. The test should send false, true, false after setup and check that FB.activationCount goes from 1 to exactly 2.